The duplicate-payment request list screen has test coverage for creating a request through the New button, but editing an existing request is not exercised. A regression where the Alter flow fails to persist changes (for example, the reason text) would go unnoticed. Extend the existing screen test so that editing a pending request's reason and saving it is verified against the database.

The current test drives the list form through btnNovo, fills the editor, clicks btnGravar_Click, closes the list, asserts no messages were raised, and checks that the single PagDupSolItem for the company has VALOR 350. Nothing touches btnAlterar_ItemClick, so the edit path — locating the focused row, opening the editor on the existing PagDupSol and saving it — has no coverage. I want to reuse the same open list instance rather than build a new test, because the request just created is the natural subject to edit and the setup is already in place.

So I must not close the list right after the creation step; the close moves to the end. Before editing I set rgStatus to "PD", rerun btnPesquisar_ItemClick, and focus row 0 of gridView1. I expect that to be the freshly created request, though that assumes it is stored with a pending status, which is worth confirming. Then I invoke btnAlterar_ItemClick with proper ItemClickEventArgs, set txtMotivo to "Freios" in the dialog, and save, collecting messages into the same msgs list. The final assertions pin down that no messages appeared in either flow and that the company's only PagDupSol now has MOTIVO "Freios", using Single so a duplicate insert from the edit would also fail.